Several trade actions in the main window run their own dialog flows: the New Order popup, close and modify for a position row, cancel for a pending row, the One-Touch switch and "add quick trade". These copies have drifted from the shared trade dialogs the rest of the window uses, and they lean on state members the rest of the window no longer uses. So the same action can behave differently depending on where it starts. Every entry point should open the same dialog with the same rules, including One-Touch handling and the rule of one New Order dialog at a time.

Today this part of MainWindow has its own async void versions of each trade flow. ShowNewOrderPopup builds a dialog from NewOrderDialogControl.Template, sets XamlRoot and calls ShowForSide. It swallows InvalidOperationException from ShowAsync. If a dialog is already in flight and _showTradePanel is set, it closes the trade panel instead. ShowCloseDialogForRow and ShowModifyDialogWithDraft build ClosePositionDialog and ModifyPositionDialog themselves. They compare MaterialRowSignature and _latestMutation across the await, flush deferred reloads, and enqueue the actual request. ShowCancelPendingForRow builds a ConfirmationDialog. Another partial of the window already has the shared paths. ShowModifyPositionDialog goes through TradeDialogs.BuildModify after a CanOpenRowDialog check, and ShowNewOrderDialog returns early while _newOrderDialog is set. The two sets of flows have diverged.

The cause is duplication, not one bad branch. The row-based code still keys on RowId, TryGetPositionRow, LoadProtection and SetOneTouchTradingEnabledRequested. Elsewhere the window now works with PositionId, State.Positions and CanOpenRowDialog by position id. Those older members are probably gone or on their way out, so patching each copy would just keep two flows alive. Instead, each entry point here should delegate. ShowNewOrderPopup goes to ShowNewOrderDialog, ShowModifyDialogWithDraft to ShowModifyPositionDialog, ShowCloseDialogForRow to OnPositionClicked, ShowCancelPendingForRow to OnPendingClicked, and OnAddQuickTrade to PromptAddQuickTradeCardAsync. All of them become plain synchronous methods. The shared ShowModifyPositionDialog and ShowNewOrderDialog need nullable string parameters, because callers here pass null drafts, pending types and trigger levels.

The behaviour changes need to be deliberate. A second New Order request while one is open is now simply dropped. The trade-panel-close branch goes away. OpenNewOrderDialogForTests becomes nullable, since the field is null whenever no dialog is open. Close and cancel now follow the One-Touch rule of the shared handlers, which act directly when One-Touch is on.

OnToggleOneTouch calls State.SetOneTouchTrading(requested) and then always runs SyncOneTouchSwitches. That way both switches reflect whatever the state accepted, and the separate refused-request branch is no longer needed. This path skips the confirmation that OnOneTouchChanged asks for. The old loop that called RefreshLive on open algo app windows leaves this handler. I still need to check whether the state change reaches those windows some other way.

OnRowModifyProtection no longer loads protection or refuses partially reduced positions. It enqueues on the dispatcher, checks that State.Positions still contains the row and that CanOpenRowDialog(row.PositionId) passes, and then opens the modify dialog with null drafts and TradeDialAction.BreakevenTrailing. The dialog takes its starting levels from the row, and its suggestions come from SuggestedProtection. The dispatcher recheck still matters, because a row can close between the click and the delegate running. CanOpenRowDialog keeps its string parameter, so passing PositionId fits. I should confirm its body checks in-flight actions by position id and not by the old row id.

Tests should pin down these points. OpenNewOrderDialogForTests is null before a dialog opens and after it closes, and a second ShowNewOrderPopup while one is open opens nothing. Toggling One-Touch leaves both switches matching the state. A modify-protection click on a row removed before the dispatcher runs opens no dialog. Close and cancel from the row buttons take the same path as clicking the row, with and without One-Touch.